In the sky box scene test, the note explaining why the test pictures are .ppm files sits above the line that creates the pictures folder, several lines away from where the .ppm paths are actually built. A reader sees a file-kind explanation on a folder line and has to hunt for what it refers to. The explanation should sit where the .ppm choice is made, and the folder line should say what the folder is for.

Right now the test creates a "pictures" folder under the project folder, and the comment above it explains that .ppm is used because it is a kind the dialog offers and because Mono's file dialog builds thumbnails of .png and similar pictures on its own thread, which can deadlock with the dialog closing. The decision that comment justifies is made later, inside the loop over North, South, East, West, Top and Down, where the path is built as side plus ".ppm" and written empty. Whoever changes the extension there would probably never see the warning. This is comment-only and the test's behaviour stays the same.

I'll move the deadlock explanation onto the line that builds the picture path, reworded to start from "A .ppm". I'll give the folder creation a short trailing note instead: the folder sits inside the project, probably so the picture paths get stored relative to the project. I won't add any new assertion for that relative storage here, because the wording is only a description of why the folder lives where it does.